Several methods in the level map script use local names that say nothing about what they hold. The scroll setter delegate is called `f`, the raycast method's screen coordinate is `position2`, the next path point is `pointIndex`, the dot counter is `tempi`, the path completion callback is `tc`, and `animateLightAdd` has a local named `transform` that hides the component's own `transform` property. These names make the code hard to read and easy to misuse. The task is to rename them so each name describes its purpose, with behaviour left exactly as it is.

The level map class has grown several locals with throwaway names. In the method that scrolls to the current or completed marker, a `DOSetter<Vector3>` named `f` wraps `setScrollPosition`. It is called directly in two branches and passed to `DOTween.To` in two others. A reader seeing `f(new Vector3(...))` has to scroll up to learn that it moves the map. `RayCastToObjectWithExecute` takes `position2`, which says nothing about it being a screen point, even though the first thing the method does is pass it to `ScreenPointToRay`.

The path animation method is the worst case. `pointIndex` is read from `points[myCompletedMarkerNumber+1]` and sits right next to `curPoint`. That name hides the fact that it is the end of the range, while `curPoint` is the start. The fill counter `tempi` and the completion callback `tc` carry no meaning either. In `animateLightAdd` a local called `transform` shadows the `MonoBehaviour.transform` property. Inside the tween lambda, `transform.localScale` looks like it scales the map object itself, when it actually scales the light. A later edit could easily reach for the component transform and get the light instead, or the reverse.

I plan pure renames: `f` to `scrollSetter`, `position2` to `screenPosition`, `pointIndex` to `nextPoint`, `tempi` to `dotIndex`, `tc` to `onPathAnimated`, and the light local to `lightTransform`. I considered deeper cleanup the code seems to invite. One option was to collapse the two duplicated direct `scrollSetter(new Vector3(0, Mathf.Clamp(...), 0))` calls into a helper. Others were to rename `tempObj` and `tempMats`, or the misspelled `complitedMarker`. I am leaving all of that alone. Mixing structural changes with renames makes the change harder to review. The goal here is readability with no behaviour change, so every expression, ease, duration and clamp stays as it is.

I need to catch every use of each name. `scrollSetter` is used in all four branches: two direct calls and two `DOTween.To` arguments. `nextPoint` appears in the alpha divisor, both array sizes, and the loop bound. `dotIndex` is used for the two array writes and the increment. `onPathAnimated` is passed to `OnComplete`. `lightTransform` has to replace both the initial `localScale = fromVector` assignment and the assignment inside the lambda. The lambdas capture these locals by reference, so renaming them does not change closure semantics. There is a small risk in the `animateLightAdd` rename. If I miss one `transform` occurrence, it would silently bind to the component's transform and still compile, so I will check that method carefully. Nothing else should need to change. `RayCastToObjectWithExecute` is private, and C# callers bind parameters by position unless they use named arguments. A quick search for `position2:` is still worth doing to be sure.

There are a few edge cases to keep identical. The range `nextPoint - curPoint` is still used as the divisor and the array length. The loop runs from `curPoint` up to but not including `nextPoint`. `startsLevelAfter` is still captured before `autoPlayNewLevel` is reset, and the callback body is unchanged apart from its variable name.

For verification, the project should compile with no new warnings about hidden members. A behavioural check should confirm a few things. Completing a level still scrolls the map to the completed marker. The dots between markers still fade in with increasing red tint and end by triggering the level completion callback. Newly added lights still scale from zero to one while their radius shrinks by 10%. Tapping a marker still raycasts from the touched screen point. If play-mode tests exist for the map, they should pass without modification.